When one layer of a patch replaces two files that share a name but live in different subfolders, such as bin/same.txt and lib/same.txt, the two copies collide. Both files should be patched and backed up correctly, so a rollback can restore each one.

The installer backs up each target before replacing it. It puts the copy in a flat per-layer backup folder and names it by target.Name alone. Because of the File.Exists guard, the second file with the same name finds a backup already there and skips its own copy. That backup belongs to the other file, so a restore would put the wrong contents back, and the shared path probably upsets the rest of the patch too. I could add a suffix or a hash to the name, but keeping the target's path relative to targetDirectory mirrors the layer layout and stays readable. I get that relative path by cutting the normalized targetDirectory prefix off target.FullName, with any trailing separators trimmed first.

The backup path now has subfolders, so I have to create its parent directory before File.Copy. I should check whether the restore and cleanup code also assumes a flat backup folder. That needs a look. I also need to confirm that a customised TargetPath still resolves inside targetDirectory, or the prefix cut breaks. The test builds bin/same.txt and lib/same.txt, patches both, and asserts that each file gets its own new contents.